The V6.11-to-V7.2 user-auth converter still refers to the old edit-flag names (Delete, Update, None, Add, Modify). The edit-flag enums in the V6.11 and V7.2 data object libraries now use the names Registered, Appended, Modified and Deleted, so this converter needs to use them too. It should build again and keep choosing exactly the same destination slots and source entries as before.

The converter works in two passes. It first walks the V7.2 destination list and collects into destIndex the indices of entries whose EditFlag is Delete or Update, because those slots may be overwritten. It then walks the V6.11 source list and accepts entries flagged None, Add or Modify. The n-th accepted entry fills the n-th collected slot, so with slots {3, 5} the first accepted entry goes to index 3. The old member names no longer line up with the renamed enums, so both Select Case lists have to be rewritten.

I am mapping one name to one name and nothing else. On the V7.2 side, Delete becomes Deleted and Update becomes Modified. On the V6.11 side, None becomes Registered, Add becomes Appended and Modify becomes Modified. Widening or narrowing either set would quietly change which slots get reused, so I leave the sets as they are. The sibling converters (V52, V55, V66, V72toV54, V72toV53) are moving to the same names, which keeps the project consistent. The nearby comments still describe the flags as None, Add and Modify, which is worth a second look.

A test should confirm that Deleted and Modified destination entries are collected in ascending order. It should also check that Registered, Appended and Modified source entries fill those slots in sequence, and that source entries with any other flag take no slot.